A dashboard package laid out the way the designer saves it cannot be opened by the service the way it should. Each widget's report sits in its own file. The report's columns are stored in their package form, which holds the summary as text, the table only as a parent field, and the filter in its stored shape. The engines expect a relational report whose columns carry the data source, the table, a parsed summary and a filter. Summary elements, the blending flag and the fields of custom widgets are also lost when such a report is read. Packages like this should load so that their widgets query correctly.

Today the serialized report class holds the stored lists: ColumnElements, RowElements, TopNFilterElements and the others, all as FieldInfo. It has nothing for summary elements, nothing to mark a blending widget, and nothing for the data fields of a custom widget. So any of these in a designer-saved report are dropped when the XML is read. There is also no way to get from this stored form to the Base.Report.RelationalReport that the engines query. The organizer needs that step when it picks up the widgets from the Widgets folder.

I am adding SummaryElements, IsBlendingWidget and CustomWidgetElements so these values survive deserialization. A small CustomElements class holds each data field's name and its columns. I am also adding ToRelationalReport(dataSourceName), which builds the engine report. It maps every list through FieldInfo.ToSchemaInfo, which is being added alongside. That method copies matching members, parses the summary, takes the table from the parent and turns the stored filter into the column's filter. I keep the conversion per column there, not spread through the organizer. That way the report stays a plain mapping, and the data-source schema built from the tree view can reuse the same conversion. Null lists become empty lists, so older files without the new elements still convert. Each custom widget field becomes a SchemaInfo named after the element, with its columns in CustomElements. The listeners are copied into the report's existing Listeners list.

The organizer then has to read Widgets and Filters, and fill each dashboard's widget names from its layout when the list is empty. It has to build schema details from the tree view and register the converted reports. That registering probably happens through a call to ToRelationalReport with the widget's data source. A test should save a designer-style package and read it back, then check these on the registered relational report: the data source, the row's table taken from its parent, the parsed Average summary, and the filter's HasNull value.